In the default page tests, the overlap test's disposition lambda builds its own WebClient and download logic rather than reusing the shared Get helper, which only targets Default.aspx. Requests to other test pages should go through the same helper, so the HTTP fetching code is not duplicated.

Right now the static Get helper always downloads PageUrl plus a query string and hands back the body and the response headers. The overlap test has to hit Overlap.aspx, so its disposition lambda repeats the same pattern: it creates a WebClient, calls DownloadString on a full URL, and reads Content-Disposition from ResponseHeaders. The only reason for the copy is that Get has no way to change the page.

I'll give Get an optional pageUrl parameter that defaults to PageUrl. Every existing call then behaves exactly as it does now, and the lambda can call Get with its name/wait query and the Overlap.aspx URL, then read Content-Disposition from the returned headers. I'm choosing an optional parameter over a second overload because a single method keeps one download path. The query string has to keep its leading "?", since Get simply concatenates it onto the page URL. No test assertions change; the overlap test should keep seeing the same headers as before.